The map views still use FenrevioLatLng for every coordinate they take in or hand back. That covers the map-data-changed listener, the queued GetMapData callbacks, MapDataReceived and GetLatLngs. The rest of the project is standardising on IfitLatLng for coordinates, so callers working in that type cannot wire up map listeners or read the route back without converting. The map view base class and the wrapper view that forwards to it should accept and return IfitLatLng throughout. Their current behaviour should stay the same: queued callbacks run once, and the listener fires on every data update.

The abstract map view keeps the last received route in _latLngs and _elevations, and keeps an optional _mapDataChangedListener. It also holds a queue, _getMapDataCallbacks. The public GetMapData(callback) adds the callback to that queue and then calls the abstract GetMapData so the concrete map fetches its data. When MapDataReceived arrives, it stores both lists and calls the listener if one is set. It then runs every queued callback with the same lists and clears the queue. All of these signatures use FenrevioLatLng, and that type is where the mismatch with the rest of the project lies.

I will change the element type everywhere it appears in this class: the field, the listener, the callback queue and its loop variable, MapDataReceived, GetMapData and GetLatLngs. I could instead keep FenrevioLatLng inside and convert at the edges. That would copy lists on every update. It would also break something callers can rely on now: GetLatLngs returns the very list that was passed to MapDataReceived and to the callbacks. Changing the type keeps that identity and keeps the flow unchanged.

The wrapper view needs the same treatment, because it only forwards to its inner map. Its SetRoute builds MapPoints from each coordinate, skipping a null route and null entries, and its listener, GetMapData and GetLatLngs pass straight through. While I am in its Init, I will inflate the renamed layout and look up the inner js_map_view into _mapView. Every forwarding call depends on that field being set, and it is probably not assigned anywhere else; I still need to confirm that. The response type in the request helper moves the other way, to FenrevioResponse, and its callers need updating. I also need to check that each concrete subclass that calls MapDataReceived builds IfitLatLng values.

Tests should pin down several things. Every callback queued before data arrives receives the same lists, exactly once. A later MapDataReceived does not rerun callbacks that already ran. The listener fires on each update. GetLatLngs and GetElevations return the lists that were last received. On the wrapper, SetRoute with a null route or with null entries should draw without error and skip those points.